The host's built scene has no gold-level TV. So the rewarded-ad offer beside the runway, which lets a player watch an ad and play the gold level, never appears when the game runs headless. It can't be tapped or checked from a script. Set up the TV so it works like it does in the game. It should stay hidden until a rewarded ad is ready during play, and it should bob and sway once shown. Also write a console line when it is clicked and when a level unpacks, so scripted runs can confirm that the ad is shown and the gold level loads.

The host builds its scene in code. One method, run in sequence, creates each UI screen: end-of-level screens, offline earnings, the fail screen, then the level slider and game UI. It also logs game events to the console by subscribing to static events such as PowerUpCollected, PopsicleSold and the fail screen's revive and retry. Nothing in that setup creates a GoldLevelTV. The TV component now does real work in its lifecycle. It captures `contentTransform.localPosition`, hides `content`, disables `collider`, and polls for a ready rewarded ad. With no instance in the scene, none of this can run and a tap can never reach it.

I'll add a method that builds the TV, in the same style as the fail screen builder, and call it with the other screens. The root goes at a world position beside the runway, at (2.5, 1.5, 12). A child "GoldLevelTV/Content" carries a BoxCollider and a VideoPlayer. I wire `content`, `contentTransform`, `collider` and `videoPlayer` through SceneObjects.Set, because Awake dereferences the first three immediately and would throw if they were missing. I also give `amplitude` and `rotationAmplitude` values so the bobbing is visible. The video is left unplayed and the art blank, since the host only needs the object to exist, be hit by raycasts and be shown or hidden.

The collider goes on the child, not the root, for a reason. The input processors raycast on touch and then look up GoldLevelTV with GetComponentInParent. A collider on Content therefore resolves to the TV. Its size, 2 by 1.5 by 0.5, has to be large enough that a tap at the TV's projected screen position hits it. Awake disables the collider, so a tap before the TV spawns or after it is cancelled does nothing. I should still check that nothing re-enables it on cancel.

For observability I subscribe to `GoldLevelTV.Clicked` and `LevelMapper.LevelUnpacked` next to the other event logs. The unpack line prints `AppController.LoadedLevelType`, so a script can read "Level unpacked: Gold" after the click. I should check that Clicked fires after the rewarded ad is displayed. Then the log order reads as MaxSdk show, ad displayed, then clicked.

Tests should pin two cases. First, a scripted run where an ad is ready: the TV content appears in the screen dump, a tap shows the rewarded ad and logs the click, and a gold level unpacks after that. Second, a run that reaches AwaitingClick and then changes the game state to a win. That should cancel the offer and deactivate Content, and a later tap where the TV stood should leave the state at Cancelled.